Several note, experiment and audit behaviours are wrong and have no regression tests.

When a note that mentions a sample is edited, the mention must survive. It also has to be recorded in the first place when it comes after a line break in the content.

Automatically named experiments ("!auto") must take numbers not already used for that user and year. They currently seem to reuse or collide with existing ones, even when the used numbers have gaps.

A change to a result value should show up in the experiment's audit trail as a result-value entry.

Each of these needs a test that pins the correct outcome.

This test class saves entities through a Save helper and sets up projects with Project(). Project() always creates the project as ADMIN with userID "USER", so only USER can write entities into it. The existing mention test creates a note whose content mentions a sample. It checks that the content is rewritten with an xref attribute, that one file row exists, and that a Mention row exists in Core_XRef. It never edits the note afterwards. That is probably where mentions get lost: saving the stored, already-rewritten content may not recreate or keep the xref. The fix itself lives in the note save path, which still needs a look.

I extend that test with an edit. I fetch the current version and save the stored content with " see " replaced by " look at ", passing the content through JsonConvert.ToString so the quotes and markup stay valid JSON. Then I assert that the Mention row still points at the sample.

I also add a separate case for content with a newline between paragraphs, with the mention in the second paragraph. The parser is probably line-sensitive, so this is the edge case. A local Mentioned() function reads the ToID. The test asserts the mention exists after creation. After an edit that changes only the first paragraph, it checks two things: the stored content starts with "<p>edited</p>", so the edit really landed, and the mention is still there.

For automatic experiment names, the prefix is "EXP-" plus the user ID plus "-" plus the two-digit year plus "-". I seed 001 and 004, which leaves a gap, then save two "!auto" experiments in one request. The assertion counts distinct names under the prefix and expects 4. That covers two failures at once: reusing 001 or 004, and giving both new experiments the same number because they arrive in the same batch. I avoid asserting the exact numbers chosen, such as 002/003 against 005/006, because the wanted policy is "skip every number in use", not a particular fill strategy.

This case must not share a namespace with other tests that create USER experiments, or the count would drift. So it runs as USER2, and the project must be owned by USER2 so that user may attach experiments to it. For that I give Project() an optional user parameter that defaults to "USER". Existing callers stay unchanged, and the summary comment now speaks of "the user" instead.

For the audit trail, one request creates an experiment, a step in it, a result set whose origin is that step, and one result value, using id aliases to link them. I look up the experiment's real ID through idAlias "#e". Then I expect exactly one row in Audit_V_AuditExperiment for that experiment with Record = 'ResultValue'. Exactly one matters: zero means result values are not tied through result set and step to the experiment, and more than one would suggest duplicate joins in the view. The label must also read ResultValue and not some generic record name. The view definition or the audit writer probably needs the corresponding change, which I still need to check alongside these tests.